The JSON-style output is wrong for some values. A nested object that contains its own inner object is not recognised as nested. Zero and negative numbers come out as if they were not numbers. Both kinds of value should be formatted correctly.

Nested objects are detected by checking that `keyValue` starts with "{" and that `IndexOf("}")` is at the last position. `IndexOf` finds the first closing brace. So a value like an object holding another object fails the test and `isNotJSValue` stays false. What I actually mean is that the value ends with a brace, so I will compare `LastIndexOf("}")` against `Length-1` instead. A value such as "{a}{b}" would still pass, but that was already true for simpler cases and I am leaving it alone.

For numbers, the code ignores the result of `double.TryParse` and sets `isNum` only when the parsed value is greater than zero. That drops "0", "-5" and "-1.2". I will use the return value of `TryParse` and also exclude NaN, because the literal text "NaN" parses successfully. Tests should cover "0", a negative number, "NaN", and an object with an inner object.